The inbox routing helper is hard to read and easy to break. It checks ActionID against bare numbers (0 through 12) and shows the error dialog through the literal 999. A reader can't tell which action each rule applies to, and a renumbered action or dialog id would silently change behaviour. Its comments repeat the same magic numbers. It also casts the context to an Activity only to show the progress dialog. I want the routing checks and the error dialog to read in terms of named actions and a named dialog, with routing behaviour left exactly as it is.

RouteTheInboxDocument is an async void helper. It shows a progress dialog, clears _lastErrorMessage, and then validates the current transaction before routing it. The comment rules throw for the first matching rule. aForceComment throws for every ActionID. The others throw only when ActionID equals a particular integer: 5 for adhoc, 1 for approving, 12 for replying from adhoc, 10 for resubmitting, 11 for resubmitting to previous position, 6 for return to originator, 2 for sending back. The attachment rule substitutes an empty list for ActionID 1 or 7. The signature rule exempts only ActionID 0. On success, 3 or 9 mean discarded, 4 means saved and 8 means routed to the end. On failure the catch builds the message and calls ShowDialog(999).

None of these numbers say what they mean. The RoutingAction enum already names both the rules (aForceCommentWhenApproving and so on) and the actions (aApprove, aBack, aDiscard, aHold, aAddHoc, aReturnOriginator, aStart, aEnd, aDelete, aResubmit, aResubmitPrevPos, aReply, aUnRouted). So I'll compare ActionID against (int)RoutingAction members. I'm keeping ActionID as an int parameter instead of turning it into the enum, because changing the signature would touch every caller for no behavioural gain. This only works if each member's value equals the literal it replaces. I need to check the enum declaration member by member: 1 for aApprove, 7 for aStart, 0 for aUnRouted, 3 and 9 for aDiscard and aDelete, and so on. Any mismatch would quietly change which rule fires or which status message is shown.

One oddity stays as it is. The attachment branch's inline comment says "Approved / Completed", but the second value maps to aStart, not aEnd. I'm not changing the behaviour there. The explanatory comments above the checks will use action names so they agree with the code.

For the dialog, I'll use a named id on GlobalHelper, _error_Dialog, in place of 999, and reword the doc comments to say "the error dialog". The id only works if every activity that can be the context handles the same value in its dialog creation, that is DocumentActivity and InboxDetailActivity on a split screen. So _error_Dialog must keep the value those activities expect, and ideally they should switch to the same name. That is a related change I still need to check.

I'll also pass context straight to GlobalHelper.ShowProgressDialog. That requires ShowProgressDialog to accept a Context. If it still takes an Activity, it needs an overload or a signature change, and its use of the context should be checked. The cast to Activity in the catch stays, because ShowDialog is an Activity method. A context that isn't an Activity would still fail there, just as it does now.

A test should pin down that each force-comment rule throws only for its own action and not for the others, and that aForceComment throws for all of them. It should check that aUnRouted is the only action exempt from the signature check. It should also check that discard and delete, hold, and end give the three distinct status messages. Finally, it should confirm that a failure shows the same dialog id the hosting activity handles. Because the method is async void, such a test can only observe these results through _lastErrorMessage, _currentRoutingStatus and the dialog shown, not through a returned task.